Today the salary-upload page (upload_salary.aspx) accepts a workbook from anyone who posts its form, not only from a logged-in administrator. A visitor with no session, or a staff member, who reuses the page's form can replace a month's salary file. Only an administrator's session should be able to upload salary data or save the salary-paper template. Anyone else should get nothing written, because these files feed every employee's pay records.

The upload page's Page_Load reads y and m from the query string and goes straight on. It never looks at Session["isadmin"]. The admin list page only offers the Pop link to administrators, but hiding a link does not stop a direct post to the page. I want the check at the very top of Page_Load: if Session["isadmin"] is null or its string is not "1", redirect to salary_salary_intro.aspx. That covers both the initial GET and the postback, so I don't have to guard each button handler one by one. It also treats a missing session value the same as a non-admin one. The salary-paper page should refuse staff saves in the same way. Whether it already guards itself still needs a look.

To test this honestly, the foreign post has to carry a real form, with the view state and event validation the admin's browser received. Otherwise it could fail for a reason that has nothing to do with the session. So the test Browser's Html needs a public setter. Then a second browser can take the admin's loaded page and post it under its own cookies. The upload test posts as an anonymous browser before the admin's own upload and asserts the file still doesn't exist. The paper test logs in as staff user 1001, posts a different template with btn_save, and asserts that template/paper.html has not changed. After that, the admin's legitimate posts must still succeed.